In RedGenericSpawnerBehaviour, several spots bind a value to a throwaway local or an assigned-then-returned variable before using it once. This clutters the code and likely triggers compiler/IDE "unnecessary assignment" hints. The cleanup should simplify these spots with no change in spawner behaviour.

Right now, when a spawned object is not aimed at the Player, the spawner builds a `targetVector` local of (0, 8, 0) just to hand it to `MoveTowardsTarget.target`. In the angle helper, both zero-x early exits set `angle` to 0 or 180 and then return `angle`. None of these intermediates is read again, so they add noise. The same cleanup is going on in RedBossTurretBehaviour, ControllerBehaviour and EnduranceControllerBehaviour, and this file should match.

I'll pass the Vector3 straight to `target` and return the literals 0 and 180 directly. I'm keeping the `angle` variable for the Atan-based branches, because those still compute and adjust it. The results have to stay the same: 0 when target.y > 0 with x == 0, and 180 in the else branch with x == 0. Also, the non-player target stays (0, 8, 0) with `useObject` set to false. Behaviour does not change, so a simple check that the angle helper still returns 0 and 180 at those points is enough.